The tube-properties flow has no test. Running SSOBJECT on a polyline should open the tube properties dialog on the default tube type that ships with the schema. Pressing OK should write the tube's type, diameter, length and start height onto the polyline. After the polyline is made longer, SSUPDOBJECT with "Tous" should refresh the stored length. The tests also carry a helper that inserts a made-up PE tube type. That helper hides whether the shipped data works at all. The flow should be checked against the real seeded type data instead.

The test class drives AutoCAD commands through helpers: `OnData`, `RunDialog`, `Run`, `Ctl`, `Press` and `NewPolylines`. One private helper, `SeedTubeType`, inserts rows by hand into `Prp_ObjectsTypes`, `Prp_ObjectType` and `Prp_Calibrage` for an invented "TUBE PE" type, then points `SSOBJPROPERTIES.TypeName` at it. Its comment says the tube-property rows are empty in the shipped schema. Any test built on it therefore checks a hand-made fixture, not the data users get. Nothing covers the path from SSOBJECT through `CFObjProperties` and OK to the stored informations, and then SSUPDOBJECT.

I prefer to seed from the shipped script. `OnData` takes a second lambda for database setup, so I can call `SelrevelTestData.MakeDb(Data.DataBase, "PrpObjectType.sql")` there. The dialog then opens on whatever default type that script provides, and the test proves the shipped configuration works. With that in place, `SeedTubeType` is dead weight and I remove it. Before deleting it I still need to confirm no other test in the project calls it.

The new test draws one polyline and runs SSOBJECT. It answers the first prompt with an empty string and the second with the handle list. Inside the dialog it sets `ChpLongdépart` to 0.5. It selects the row of the `LstDiametre` UltraCombo whose "Diamètre" cell is "20". It uses `Single`, so a missing or duplicated 20 row fails loudly instead of silently picking something else. Then it presses `BtnOk`. Reading back through `CsSymInformations.GetInformations`, I expect:
- `ObjectType` is "SSTBPEX", which should be the shipped default.
- `PrpDiamètre` is "20".
- `PrpHdépart` is 0.5.
- `PrpLongueur` is 1.05.

The length is probably the drawn length plus the start allowance, but I should confirm it against how `NewPolylines` builds its geometry. The doubles are compared to two decimals so rounding in the unit conversion does not make the test flaky.

For the update half, I move vertex 2 to (1000, 1000) inside a committed transaction and run SSUPDOBJECT with "Tous". The log should contain "Object(s) sur", and the length should become 2.0. The summary says the confirmation is answered Yes. With only "Tous" passed, I need to check that Yes is the default when no further answer is supplied, or add the answer explicitly. One more edge case: `GetInformations` must re-read the entity after the command and not return cached data, and calling it fresh should ensure that.

The test pins down four things. The shipped seed yields a usable default type with a 20 diameter. OK persists type, diameter, start height and length. SSUPDOBJECT over all objects recomputes length from the current geometry. And that command reports its summary line.